The forward room-state views (远期房态 grids and a room tile's forward tab) show bookings on the wrong days. A room is marked 排房 from when the booking was made until the guest arrives, not over the nights of the stay. The reserved counts also slip by a day when arrival and departure carry a time of day. Each room type's grid also counts other types' bookings. Bookings should appear on exactly their booked nights, for their own type only.

SelectDestineRoom returns r.create_time as ChusiTime and the raw in_time/out_time datetimes as InTime/ExitTime. The service marks a room 排房 when its type has a reservation with ChusiTime <= date < InTime. That window runs from when the booking was created up to arrival, so the cells light up before the stay and go blank during it. The header count uses InTime <= date < ExitTime, but it compares full datetimes against midnight dates. An arrival at 14:00 therefore misses the arrival night, and a departure at 12:00 wrongly counts the departure day. The per-type grid's ReserveOrder also ignores RoomTypeCode.

I'll truncate in the query with date(r.in_time) and date(r.out_time). That fixes every consumer in one place rather than patching each C# comparison. I'll drop ChusiTime, and other callers of that column still need a look. Both the cell test and the count then use the same InTime <= date < ExitTime window, and the count gets filtered by type. Tests should cover a booking arriving in two days at 14:00 and leaving two days later at 12:00. They should check 排房 and the count on those two nights only, nothing on the departure day, and that a checked-in room is subtracted from the count. Another type's grid should show zero for it.